This layout code creates its item-keyed mappers, compares positions and numbers, and changes a port candidate's side through helpers whose names (`VAY.TAP`, `H7n.N79`, `H7n.q7c`, `gjK`) say nothing about what they do. The same calls recur across the hierarchical layout, the recursive-edge handling and the embedding code, which makes the logic slow to read and easy to misuse. The calls should go through plainly named, shared helpers so the intent reads from the code. The change must be purely cosmetic: every layout result and every ordering stays exactly as it is today.

Throughout this class the code builds per-item lookup tables with `VAY.TAP<K, V>()`. Examples are `originalSourceProxies`, `proxySides`, `isUpward`, `levels`, the structure-graph maps in `AssignConnectorLayers`, and the `result` of `GetAlternativeNodes`. The position comparator returns `H7n.N79(max1, max2)` when neither operand is a range. The port-candidate fallbacks call `targetCandidate.gjK(PortSides.Top)` and `sourceCandidate.gjK(PortSides.Bottom)`. Each call does something simple: it creates a mapper, compares two values, or copies a candidate with another side. None of the names says which, so a reader has to chase the definitions every time.

The other files affected show the same pattern. `H7n.q7c` is used for double comparisons on centre X values, squared distances and slopes. `VAY.RAu` wraps an int array as an edge-indexed mapper. `Jro`, `YrH` and `FrJ` are called on `EdgeLabelPreferredPlacement`. I want one vocabulary everywhere. Mapper creation goes through `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`, array-backed edge mappers through `W3.ArrayMappers.CreateEdgeMapper`, and comparisons through `W3.IEnumerableExtensions.Compare`. The side change becomes `WithSide`, and the placement checks become `AllowsSourcePort`, `AllowsTargetPort` and `AllowsCenter`. A local alias or a comment beside each call would only patch over the problem file by file. Routing through shared, named entry points fixes it once, and the next person to touch a comparator sees the intent directly.

The risky part is that two distinct helpers, `N79` and `q7c`, both become `Compare`. That only stays correct if `Compare` has overloads whose behaviour matches each original for its argument type. `N79` is probably the integer version, used here on `max1`/`max2` and elsewhere on `order[...]` and `Index[...]` int lookups. `q7c` takes doubles. I need to check that overload resolution picks the same numeric type at every call site. A silent widening from int to double would still sort the same, but a double argument must not bind to an int path. Double comparison also has to keep the existing handling of NaN and of positive versus negative zero. Otherwise the slope and distance orderings in the embedding code, and the centre X sequencing, could shift.

For the mappers, `CreateMapper` must return the same kind of table as `TAP`, including default values for unset keys. Unset keys must still read as false for `bool`, 0 for `int`, and null for `RectD?`, `Node` and `YList<Node>`. Code such as the `updated`, `isFixed` and `structureFlags` checks relies on those defaults. `WithSide` must still return a new candidate rather than mutating the original, because `b7rA` stores what it receives. It also has to keep the side-changing fallback guarded by `IjZ()`.

This only compiles if every call site moves together. Besides this class, the recursive-edge routing, the out-edge ordering, the embedding comparators and the `zaldaNia.Layout.Hierarchical` sequencing lambdas all need updating. There are probably more call sites in files I have not opened yet, so I will search for every remaining use of `TAP`, `RAu`, `N79`, `q7c`, `gjK`, `Jro`, `YrH` and `FrJ` before deciding whether the old names can go. Names that still look unclear, like `i34`, `FYu`, `b7rA` and `IjZ`, stay as they are for now to keep this pass focused.

Tests should pin down that nothing observable changes. Hierarchical layouts with groups, alternative group bounds, proxies for edges at groups, and port candidates that need a side change must produce identical coordinates before and after. The comparators also need direct checks: equal, lower and greater inputs for both ints and doubles, plus a NaN case for doubles, asserting the same sign as before. Mapper default reads for each value type used here belong in the tests too.